The FTDI232Driver class misbehaves in several ways. Creating a second driver object makes IsOpen and NumOpenDevices forget devices opened by earlier objects. When any one object is finalized, it closes every open handle, including handles that other objects still use. The device-details string reaches the native driver without a terminator. A read can hang forever while the background read thread is running. When the receive queue overflows, the reported byte count still includes the bytes that were dropped. Each object should manage only its own device, and reads should finish and report accurate counts.

The handle list m_ftHandleOpenList is static, yet every constructor assigns a fresh ArrayList to it. Handles recorded by earlier instances disappear, so IsOpen and NumOpenDevices undercount. I want the first instance to create the list and later ones to reuse it. The finalizer has the opposite problem. It drains the whole shared list, calling FT_Close on every entry, so collecting one object closes devices that live objects still hold. It should close only its own m_ftHandle, and only while the list still contains it, removing that handle the same way. SetReadThread(false, 0) still runs first. I prefer this over per-instance lists because IsOpen and NumOpenDevices are meant to see every instance's devices.

The device-details string is ASCII-encoded and pinned as a raw pointer. GetBytes adds no terminator, so the native side reads past the end of the buffer looking for one. Appending '\0' before encoding is enough. Non-ASCII characters still become '?'.

The read-thread handshake deadlocks. According to the comment, ReadString and ReadBytes set m_readThreadWaiting and spin until m_readThreadOperational is false. The thread, however, sets operational to true and then sleeps in a loop while waiting is set, without ever clearing its own flag. Each side waits on the other indefinitely. The fix is for the thread to drop m_readThreadOperational during each sleep and raise it again afterwards, so the reader can move ahead while the thread yields. I want to recheck the reader side, because the flags are plain fields and the window opened by the sleep is short. Whether the fields need to be volatile is worth a look, but it is not part of this fix.

On overflow, the copy loop rolls back m_queueWriteIndex, sets bQueueOverflow and breaks. However, bytesRead still holds the whole transfer size, so whatever consumes it probably overstates the bytes queued. Setting bytesRead to ii at the break should give the number actually queued, provided ii counts bytes already stored when the check fires. I need to confirm that from the loop body. Tests should cover three things. With two driver instances, both handles should stay counted, and finalizing one should leave the other open. A read should return while the read thread is active. An overflowing transfer should report exactly the bytes placed in the queue.